On Mono, printing a document and then opening print preview goes wrong. The preview sends the job to the printer a second time and shows no page. After a print, preview should work normally: show the page and not print anything.

The global print routine hands PrintDocument1 to PrintDialog1 and shows the dialog. If the user confirms, it copies the chosen printer settings back and calls Print. Under Mono, the dialog wraps the document's current PrintController in a status-dialog controller. That wrapper stays on the document after the routine returns. A later preview of the same document therefore probably runs through the wrapped real-printing controller rather than the preview controller. That would explain why it prints again and shows no page.

The least intrusive fix is to save PrintDocument1.PrintController before the dialog opens and put it back at the end of the routine. The restore has to happen whether the user confirms or cancels, because the wrapping is done by the dialog itself, not by the Print call. I could instead reset the controller inside the preview routine, but that leaves the document altered for any other caller. Putting things back where they were changed is cleaner.

A test should run print followed by preview on the same document and check that preview pages come back. That needs a print dialog, so it is awkward to automate. Alongside this, I'm making line feeds count as line breaks in the page layout and when saving documents, since Mono's TextBox ends a typed line with a bare line feed. A test covers that by typing three lines and checking that three ink rows appear both on screen and in a preview print.